In the Halloween mission shop, opening the ad popup and closing it again right away can leave the ad check polling after the popup is gone. The grow-in animation finishes after the close and starts the check, and it also logs the ad-button-shown event, although the player never saw the button. Closing the popup should stop anything its opening animation was about to start.

The open method sets HallowMissionAdsPanelTr to zero scale and starts a 0.5s OutElastic DOScale. Its OnComplete calls CheckMissionAds and sends the gt_ad_button_show log. CloseAdsPanel deactivates the object at once and relies on the shrink tween's OnComplete to stop the polling and refresh the rows. If the player closes within that half second, the grow tween is still running. Whether DOTween keeps tweening an inactive transform probably needs a check, but nothing here stops it. So its OnComplete can fire after the close and start CheckMissionAds again, with nothing left to stop it.

The fix I'm going with is to keep the grow tween in a field and kill it at the start of CloseAdsPanel. Kill without completing means OnComplete never runs. I considered guarding inside the callback, for example by checking activeSelf, but killing the tween also drops the stray analytics event and handles a reopen during the grow. Before the first open the field is null, and calling Kill on it then needs a look. DOTween's shortcut extensions probably handle null, but I'll confirm. A test should open the popup, close it before 0.5s, and check that neither the polling nor the show log happens.